The per-thread context lookup can be hit from several threads at once, yet the shared dictionary of thread contexts has no synchronisation. Concurrent first use can corrupt the dictionary or throw. Access to the dictionary should be serialised so each thread reliably gets its own stack.

Right now GetContextStackForCurrentThread checks m_threadContexts.ContainsKey for the current thread, adds a new ContextStack if it is missing, then indexes into the dictionary. None of that holds m_lockObj, and the field comment even says so. A plain Dictionary is not safe for a write racing other reads or writes. Two threads arriving for the first time can both mutate it together and damage its internal state. A reader running during a resize can also fail.

The class already has a static m_lockObj, so I'll take it around the whole check, add and return sequence instead of swapping the type. That keeps the fix local and the creation guarantee intact, and the method still never returns null. Other places that touch m_threadContexts probably need the same lock, so I still need to look at them. The file writes stay unguarded, so the comment should say the dictionary is locked and the file is not. A test should start many threads at once, have each fetch its stack, and check there are no exceptions and each thread gets its own instance.